When sending queued documents, any exception for a file is silently discarded. The loop moves on, and nobody can tell that the file failed or why. A failed send should leave a visible, dated record of the failure and its message next to that file in the send queue. The loop should still continue with the other files.

Today the send loop runs over slArquivos and wraps each file in its own try. The catch is an empty catch(Exception), so a communication or server error simply disappears. The file stays in the queue with nothing that says it was tried and failed. I want to keep the per-file try so one bad file still does not stop the rest. In the catch I will write a small text file into global.gsFilaEnvio, named after the item with its extension swapped for ".erroenvio". It will hold a timestamp, a short "Falha no envio" note and ex.Message. A message box would block an unattended timer-driven send, which is why I prefer a file.

I will reuse util.fbGravaArquivoString with a local ref string for its return. I will ignore whether that write succeeds, so a failure to log cannot break the loop. Repeated failures probably overwrite the same error file, and that is acceptable. I will also update the loop comment. A test should force a send failure for one queued file. It should then check that the .erroenvio file exists with the exception text, and that the following files are still processed.